Sending and receiving disagree about voice packet encodings. The receive side tests a packet's integer encoding tag against a different enum than the one the sender writes it from. Packets should decode with whatever encoding the sender chose: uncompressed PCM, mu-law or ADPCM.

On receipt, the code casts audioPayload.encodingType to IxvomexArithmeticAudioEncoder and compares it with ARITHMETIC_ENCODING_S8LE, ARITHMETIC_ENCODING_MULAW8 and ARITHMETIC_ENCODING_ADPCM8. Those three branches pick DecodeAudioAsync, DecodeAudioAsyncMuLaw or DecodeAudioAsyncADPCM. The sending code picks the encoder from AudioEncodingType, so the integer in the packet's encodingType field comes from that enum. Decoding only works if both enums happen to share the same numeric values, and nothing guarantees that. The sender's PCM member is also being renamed to UncompressedPCM. So I'm casting to AudioEncodingType and comparing against UncompressedPCM, MuLaw and ADPCM, which makes sender and receiver share one definition.

If the tag matches none of the three values, arr keeps whatever value it had before these checks. That behaviour stays as it is. Other uses of IxvomexArithmeticAudioEncoder, and any remaining references to AudioEncodingType.PCM, probably need a look too. The new tests check that each encoding round-trips within its tolerance. A transport-level test should send a packet tagged with each AudioEncodingType value and check that the matching decoder runs.